The address bar goes blank, and saving a link does nothing, for any page whose address contains "index.html". It should only do this for our own local start page. Real websites with index.html in their path should show their address and be savable like any other page.

Right now the source-changed handler blanks UrlBar whenever webView.Source as a string contains "index.html". The save-link handler skips any source containing that substring. The intent, going by the existing comments, is to hide and exclude only the local start page. A substring test is too broad, though. Any remote page like a site's docs/index.html gets hidden and can't be saved.

The code already has homePath, which probably points at the local start page, so I'll compare Uri equality against new Uri(homePath) in both places. Uri equality compares the whole address rather than just a fragment, so remote index.html pages stop matching. I keep the two checks identical so the bar and the save list stay consistent. The stale comment about the broad match goes. One thing to check: how homePath is formed. If it is relative or not a file path, new Uri could throw, or it might not equal what WebView2 reports. A test should pin down two cases. Navigating to the home page blanks the bar and saves nothing. A remote URL containing index.html shows in the bar and gets written to links.txt.